The inventory page still refers to old names for quest objective types, equip button modes and inventory types, so it is out of step with the rest of the GUI code. Equipping a character or weapon should record the same quest objective that the other equip screen records. The equip button should show the mode that matches the current selection. Expanding the inventory should target the right kind of inventory. Until these match, the page may not build, and quests and expansion may behave differently from screen to screen.

On a successful equip, this page calls `StoreQuestObject` with `QuestObjectiveType.EquipCharacter` or `EquipWeapon` and the value "1". The other equip screen is moving to store `character_change` or `weapon_change` for the same event. I want both screens to report the same objective, so a quest counts an equip no matter where it happens. The tidy fix is to use `character_change` and `weapon_change` here as well, chosen by the same `equipType == InventoryStorage.EquipType.Actor` test. A translation layer between the two naming styles would only hide the mismatch.

The equip-mode calls for both the actor and the weapon branch currently pass `EquipMode.Equipped` or `Unequipped`. The names I will use, `Unequip` and `Equip`, probably name the action the button performs rather than the item's state. The mapping needs care: when `isUnequipMode` is true the button must offer `Unequip`, and otherwise `Equip`. Swapping them would invert the button. I will keep the ternary's shape and change only its members.

For expansion, `PageInfoUtil.InventoryAdd` compares `type == InventoryType.character` to pick the character path, so the Actor case here has to pass `character`, and the other case passes `weapon`. That method's callback is also becoming optional, but I still pass `SetMaxSize` so the count and maximum refresh after expansion.

A test should check three things. Equipping an actor stores `character_change` and equipping a weapon stores `weapon_change`. Unequip mode yields `Unequip` for both actor and weapon. Expanding from the actor tab goes down the character branch of `InventoryAdd`. Other callers of these enums, such as the reinforce and present screens, are moving to the same names, and any remaining users of the old members still need a look.